Three problems in the Swipe movie service. First, the paged movie list ignores the selected person, so a list that should be filtered to one actor or director shows the whole category. Second, in search, genre, country or actor values containing characters such as "&", spaces or accents break the query string, so the server receives truncated or wrong filters. Third, a downloaded subtitle whose movie title contains a path separator is written to a subfolder or to a path outside the subtitle folder, instead of directly into the subtitle folder. All three should behave correctly.

The page-list request builds its query by hand. It sends an empty keyword, genre, country and actor, and it never sends the person at all, even though personId is available there. The search request already appends person_id, but it escapes only the keyword with Uri.EscapeDataString. Genre, country and actor are concatenated raw. A genre like "Action & Adventure" splits into a new parameter at the ampersand, and a name with spaces or non-ASCII letters reaches the server unencoded.

For page-list, I append "&person_id=" plus personId after the existing empty actor parameter, in the same raw way the search request already sends it. For search, I wrap genre, country and actor in Uri.EscapeDataString with a "?? string.Empty" fallback, matching the keyword handling, so that null values still become empty parameters rather than throwing. I update the comment above the URL to list exactly which values are escaped. I considered switching both methods to a query builder, but that would change the parameter order and how empty values are emitted for the whole query, so I keep the existing string building and only escape these three values.

In the subtitle download, the target file is Path.Combine(folderPath, movieTitle + language + extension). movieTitle is used unchanged, so a "/" or "\" in it creates nested folders that may not exist, and ".." can walk outside folderPath. Wrapping the combined name in Path.GetFileName keeps only the last segment, so the file always lands directly in folderPath. The trade-off is that the part of the title before the last separator is dropped. That is acceptable for a cached subtitle name, and the comment should say so.

Tests should check three things: a page-list URL for a given personId carries that person_id; a search with a genre containing "&" or a space produces an escaped value; and a title containing separators writes its subtitle inside folderPath.